The daily long service leave accrual rate logic is hard to read. The variable holding the tier found for days employed between 0 and 999999 has a name that suggests the eligible tier. In fact it is the pre-eligibility tier, whose rate applies only while the eligibility date is still in the future. The code is also cluttered with casts that add nothing to the date and rate arithmetic. I want this tidied so the tier's role is obvious and the arithmetic reads plainly. The returned rates and eligibility dates must stay exactly as they are today.

In GetDailyAccrualRate I take the first accrual rate row whose DaysEmployed is above 0 and below 999999. I use its AwardDate or EmploymentDate, chosen by EntitlementCalcDate, plus DaysEmployed to get the eligibility date. While that date is later than UtcNow, I return that row's rate. Otherwise the 999999 tier applies. The first row is therefore the pre-eligibility tier, not the eligible one, and calling it lslAccEligibleRate invites misreading next to the 999999 lookup. I'll rename it lslPreEligibilityRate in the declaration, the EntitlementCalcDate check, both date branches and the early return, and leave the null-propagation and comparison logic alone. A null tier still yields a null date and falls through.

The rest is removing casts: the (long) on DaysEmployed passed to AddDays, and the (double) on lslRate.Rate in the Accrual, DailyRate and AnnualSalary branches of CalculateRate. This is only behaviour-neutral if the underlying types cooperate, so I'll check the WeLslAccrualRateView property types before committing. If Rate were an integer type, dropping the double cast would turn Rate / 365 and Rate * 12 / 365 into integer division and silently zero small rates. If DaysEmployed were a fractional double, dropping the long cast would stop truncating and shift the date by part of a day. If DaysEmployed is nullable, the bare argument would not compile against AddDays. I'm expecting Rate to be double and DaysEmployed to be a whole-number type, which makes the casts pure noise. The same kind of tidy-up is happening in other files alongside this one.

Tests should pin down current outputs. An Accrual rate of 3.65 should give 0.01 per day, and an AnnualSalary rate of 365 should give 12 per day. DailyRate should pass through unchanged. The pre-eligibility rate should be chosen when the computed eligibility date is in the future, via both the award-date and employment-date paths. With no 999999 tier, the result should be 0.